In the student selection dialog, after a person is moved from the available list to the selected list, clearing or changing the search can make that person show up in the available list again on Mono. Each person should appear on only one side, whatever search is applied.

Two places move a person from the available grid into the selection. One is the single-row add; the other is the loop that also drops available rows for people who are already selected. Both call gridBaseStudents.GridView.Rows.Remove on the grid row. On Mono that removes the visible grid row but leaves the underlying DataRow in the bound table. When the search filter changes and the view rebinds, the person comes back in the available list even though they are also in StudentsToEnrollDataTable. Deleting through the row's DataBoundItem, cast to DataRowView, removes the row from the data itself, and the grid then follows the binding. This is better than keeping Rows.Remove and patching the filter. A DataRowView.Delete on an Added row detaches it. On an Unchanged row it only marks it Deleted, which the default view hides. Whether anything later counts or saves that table still needs a look.

The test should select a person while a search is active, then clear the search. After that it should collect the PERSONNELID values from the available grid. The moved person must be absent. A person who was not moved must still be listed.